The generated interop bindings pass method tokens to GetIl2CppMethodByToken in mixed forms: some use an uppercase U suffix, others lowercase u. Every call site should use plain integer literals with identical token values, so the bindings read consistently and still resolve the same native methods.

Each static constructor resolves the class pointer, runs il2cpp_runtime_class_init where that call is present, then looks up method pointers by token. In GeneratorConfigAsset the constructor token is 100663422U. In other files the tokens are 100663394u, 100663407u, 100664373U and similar. The suffix only sets the literal's type, not its value. All of these tokens are in the 100663xxx to 100664xxx range, well below int.MaxValue. So a plain int literal carries the same value, and a constant in range still converts implicitly if the parameter is unsigned. I still need to check the actual parameter type of GetIl2CppMethodByToken to be sure no overload resolution changes.

I'll make only this literal edit, keep every token number exactly as it is, and apply it across every binding that calls GetIl2CppMethodByToken, including the generic IdentifierSet and the interface types. A check should confirm that the values are unchanged and that each method pointer still resolves to a non-zero handle at class initialisation.